On the present-list screen in the other menu, a failed page request (the received list, tail, previous or next page) fades the screen back in and rewinds the page index. However, the "now loading" indicator stays up and event notifications stay suppressed, so the UI looks stuck after a network error. All four error paths should leave the screen usable again, like a normal finish does.

Right now each of the present error callbacks does the same three things: it calls UIManager.Instance.FadeIn(-1f), rewinds nNowDispIndexTop to nTempDispIndexTop, and goes on with the rest of its recovery. These are CB_PRESENTS_RECEIVED_TAIL_ERROR, CB_PRESENTS_RECEIVED_PREV_ERROR, CB_PRESENTS_RECEIVED_NEXT_ERROR, and the one around line 1396. None of them clears the loading display or turns event notification back on. The request path probably switches the loading indicator on and disables event notification before sending, and the success callbacks probably undo both. That would mean the error path is the only one left in a half-locked state. I still need to confirm this against the request code.

The fix is to call UIManager.Instance.SetDispNowLoading(false) and UIManager.SetEventNotification(true) in each error callback, right after FadeIn and before the index is rewound. That matches the order the success handlers probably use. I'm putting the calls inline in all four places, not in a shared helper, to match the current style, where each callback repeats the same FadeIn and rewind. Pulling them into a helper would touch more code than this fix needs. A test should force each of the four requests to fail. It should then check that the loading indicator is gone, that input and events respond, and that the shown page still matches nNowDispIndexTop.